The "open the exported file?" prompt after an export is built from a message key that no longer matches the current message catalogue. This key naming is being changed across the project. The export-diff command needs to show the correct localized prompt after exporting, so it should use the catalogue's current entry.

In ExportDiffCommand, after `exporter.Execute` finishes, the callback shows a Yes/No question. If the user answers Yes, it opens `option.ExportPath`. The question text comes from `Renrano_.Message(System.LM.Message.OpenExportedFile)`. Several message identifiers are being moved to the `Mes_` naming, so this lookup points at an old name. The matching entry for this prompt is probably `Mes_ExportedFileAndAskIfOpen`. The replacement has to be the key that means "exported, open it?" and not only some key that compiles. Otherwise the wording shown to users would change without anyone noticing.

I will only swap the key. The caption type, the YesNo buttons and the `Process.Start(option.ExportPath)` behaviour all stay as they are. ExportBomCommand has the same block and needs the same swap. Other commands that use old keys, such as the directory-link, CPM upload and document-save messages, get their own renames in the same pass. A check should confirm that the prompt shows the localized "open exported file" text and that Yes still opens the export path.